The camera setup in the CameraFeed script keeps a local WebCamDevice variable, devCam, that is assigned while scanning devices but never read. It is dead code and confuses readers about which device is used. Remove it, leaving camera selection behaviour exactly as it is.

Right now the setup creates a fresh WebCamDevice in devCam and reassigns it in two places. In the multi-camera loop it takes the front-facing device. In the branch that copies devices[0] into both slots of camNames it takes devices[0]. As far as I can tell nothing reads devCam afterward. The feed requests its texture by the name in slot 1 of camNames, and currCam starts at 1, so devCam has no effect. It only suggests that the chosen device object matters somewhere, which it does not.

I'll drop the declaration and both assignments. I'm not turning it into a field, because nothing needs it. The camNames logic, including a slot staying null when no device of that kind exists, stays exactly as it is. Before deleting, I'll grep the file to make sure no later line reads devCam. The only check needed is that the project compiles and that the same camera still starts with one camera and with several.